The cloud tests build their own stereo WAV from two sample arrays, byte by byte, with a hand-written RIFF header. This copies the header layout the voice engine tests already produce for the native recorder's format. If one copy changes, the other drifts unnoticed. The cloud fixture should build its two-channel 16 kHz WAV the same way the voice engine tests do, with a single definition of that format.

Right now the cloud test helper reads two clips, "goforward.wav" and "tenofclubs.wav", and takes frames as the longer length plus 16000. It then interleaves both channels into a byte array, padding the shorter one with zeros. It writes a RIFF header with an 18-byte fmt chunk, two channels, 16000 Hz, 64000 byte rate, block align 4, 16 bits and a zero extension word. The voice engine tests already have a private StereoWav(left, right) that writes the 46-byte header the native recorder uses. I want one shared source of that layout. So I'm making StereoWav internal, documenting that left and right must hold the same number of samples, and calling it from here. I'm keeping the logic in that one helper rather than moving it into a new shared utility, because that's the smallest move.

Because StereoWav expects equal lengths, I resize both arrays to frames with Array.Resize. That zero-fills the tail just as the old loop did, including the extra 16000 silent frames. The System.Text import goes away and MeetingAssistant.Tests.VoiceEngine comes in. The existing cloud tests should still pass unchanged. I should still check that StereoWav's bytes match what the old header produced, so the cloud side sees the same file.